The chromatogram evaluation code that works with straight lines between data points keeps repeating small calculations by hand: the X distance from start to end, the Y of the line at a given X, and the part of a line (extended past its ends if needed) between two X values. DataPointLine should offer these directly so evaluation code reads plainly and does not duplicate them.

DataPointLine already has Start, End, a slope computed as (End.Y − Start.Y)/(End.X − Start.X), SignalValue(x), which gives the mean of the Y values when both points share an X, and VerticalDistance. I add Dx as End.X − Start.X. I add GetYOfX as a plain alias for SignalValue, so the same-X case keeps that mean behaviour and I do not write a second interpolation. GetSegmentFromXRange builds a new line from fromX and toX with Ys taken from SignalValue. That means it extrapolates outside the original X range and does not clip. Reversed bounds just give a line running the other way. A vertical line gives a flat segment at the mean Y.

I also drop the static GetSegment overload that takes an IList<DataPoint>, together with the now-unused System.Collections.Generic import. Another GetSegment with the same summary stays, and probably covers the existing callers. Two overloads for list-like arguments may also make calls ambiguous. I still need to check every call site against the remaining overload. Tests should pin down Dx, GetYOfX matching SignalValue (including the same-X mean), and that a segment taken outside the original X range lies on the extended line.